Some rows in the transaction fill status view have no customer code, because the underlying column can be null. The model still treats CustomerCode as a plain long. When such a row is read, the null cannot be represented, so loading or displaying those transactions can fail or show a wrong value. The entity should show CustomerCode as optional, so that rows without a customer come through intact and callers can tell "no customer" apart from a real code. This matters because fill status must list every transaction, including ones not tied to a customer.

Today the viewTransactionFillStatus row declares CustomerCodeEntityColumn with typeof(long), and the CustomerCode property reads it through GetColumnValue<long>. The view clearly allows a null customer code, for example transactions created without a customer. A non-nullable long has no way to hold that null. Depending on how GetColumnValue treats DBNull, the read either throws a cast error or quietly becomes 0, and 0 looks like a real code. Either way the model does not match the view's schema.

The fix is to make the column metadata and the property agree on long?. The EntityColumn type is set to typeof(long?), and the property becomes long? with GetColumnValue<long?>. I change both together so the declared column type and the accessor's generic argument cannot drift apart. A different option would be to keep long and coalesce null to 0 in a custom getter. I reject that because it hides the missing value. The same nullable pattern is already being applied elsewhere, to CustomerCode, CustomerCompanyId and DueDate on viewTransactionFullDetail and to EmployeeModifyDate on viewEmployeeAssignedStore. Keeping the models aligned with the database this way is more consistent.

Switching the property from long to long? can break callers. Any code that assigns CustomerCode to a long, compares it, or passes it where a long is expected now needs .Value, a null check, or a default. I still need to search the project for uses of viewTransactionFillStatus.CustomerCode and fix each one deliberately. UI binding or grid formatting may also need to show a blank for null. A test should load a fill-status row whose customer code is null and check that CustomerCode comes back as null without an exception. It should also check that a row with a real code still returns that exact value.